Several raycasting scripts rebuild an offset vector field by field, as new Vector3(x, y, z), just to add it to transform.position. The same goes for position copies. This clutters every ray call and hides what the code means. The wanted outcome is cleaner code with exactly the same behavior.

In DetectEnemyNum, both the debug ray and the physics ray start at transform.position plus a fresh Vector3 built from frontoffSets.x, .y and .z. Vector3 is a struct, so that copy equals frontoffSets itself. Adding frontoffSets directly gives the same origin and says more plainly that the offset is applied in world space, unrotated. The direction fwd, the rayLength limit and the hit handling stay as they are. I'm not touching the existing comments about world-space offsets and first-collider blocking, since they stay accurate.

The same pattern turns up in TargetDefiner, leftRaycast and playerscript, which has front, back, left and right offsets. It also shows up where heliDes and playerControll copy one transform's position into another. I'll clean all of them in the same pass so the style stays consistent. There are no edge cases, because the results are the same values. A test only needs to check that the ray origins and the detection results don't change.